In the overlap-reduction routine under GarviTor.Tools.ICPRegistration.Common, one local variable is misspelled: totalNumberOfContainedPointsFOrPtsToReduce has a capital "O" in "For". Its sibling locals, such as containedPointsCountForPtsToReduce and numberOfOccupiedVoxelsFoundForPtsToReduce, use "For". The typo makes the name harder to read and search for. The wanted outcome is a consistently spelled name with no change in behaviour.

The method calls GetOccupiedVoxelIndices on m_PointsetToReduceOctree. That call fills several out variables, including the total number of contained points. The total is stored in a local spelled totalNumberOfContainedPointsFOrPtsToReduce. The value is then passed straight to GetOverlappedPointIndices together with the voxel index arrays, the distances, the occupied-voxel count and overlapCalculation. The misspelling is only cosmetic. It does break the naming pattern of the neighbouring locals, and a search for "ForPtsToReduce" would not find this one.

The fix is to rename the local to totalNumberOfContainedPointsForPtsToReduce. It has to change in two places: where it is declared as an out var in the GetOccupiedVoxelIndices call, and where it is passed to GetOverlappedPointIndices. Both must change together, or the code will not compile. The variable is declared inline, so it is local to this method. Nothing outside the method should refer to it, and no signatures change. I considered renaming the whole family of "PtsToReduce" locals to a different style, but that is a bigger change than this fix needs. Keeping the existing pattern and only correcting the case of the letter is the smallest edit that removes the inconsistency.

No edge cases apply, because the values and the order of arguments stay the same. A dedicated test adds little. The existing tests for this reduction path should still pass unchanged, and a clean build confirms that no old spelling is left behind.